The player tests check that the flashlight toggles and that ladder climbing moves the player up, but they never confirm the matching sounds play. A silent regression in the flashlight click or the ladder footsteps would go unnoticed. The tests should catch one.

Right now the flashlight test presses F and asserts `controller.isFlash` and that "Battery Bar" is drawn, but says nothing about audio. The ladder test steps the host 160 frames and checks `isLadder`, the motor and character controller state, and that y is above 4, also with no audio check. The `Heard` helper returns a count, so I can assert on sounds the same way the tests already assert on drawing with `Drawn`. I don't need a new mechanism.

For the flashlight, one press should produce exactly one "Flashlight Click". Asserting equality to 1 right after `Play.Press(KeyCode.F)` also catches a double-trigger. For the ladder, the exact number of "Ladder Step" plays depends on step timing over 160 frames, which I'd rather not hard-code. Requiring more than 5 proves the steps repeat during the climb without tying the test to a cadence. I'm only changing the tests, not game code.